When a known meter identifies itself again, its record keeps the last-session date and network address from the first time it was saved. Only the session count and the other values change. Each identification should refresh both fields, so the device list shows when a meter last connected and under which address.

Right now the executor builds deviceModel as either the existing device or a new DeviceModel whose initializer sets the initial values. After that it increments TotalSessions and overwrites Operator, Iccid and SignalLevel, but it leaves LastSessionDate and NetworkAddress alone. The comment above even says an existing device keeps them. So a re-identified meter looks as if it hasn't been seen since its first session. I could add an else branch for existing devices, but the simplest fix is to set LastSessionDate = DateTime.Now and NetworkAddress = device.NetworkAddress next to the other per-session assignments. That covers new and existing devices the same way, and for a new device it just repeats what the initializer probably already sets. I'll also rewrite the comment so it no longer claims the old values stay.

A test should run two sessions of one simulated meter. It should check that the record keeps its Id, that TotalSessions becomes 2, and that the second LastSessionDate is strictly later than the first. If the two sessions come very close together, timer resolution could make that comparison flaky, so that is worth watching.